With mouse input, if I hold an aim and let go of the button while the pause menu is open, the shot is lost. When I resume, the ball does not move and the input stays stuck in the aiming state. Letting go under the menu should count as the release, so the shot fires as soon as play resumes.

The mouse input state machine checks for a release with Input.GetMouseButtonUp(0) in its states: ONE_FINGER, TWO_FINGERS, CAMERA_ONE_FINGER, READY_TO_CANCEL and FRONTAL_READY_TO_CANCEL. GetMouseButtonUp is true only on the frame the button goes up. If that frame passes while the pause menu has the input, probably because this update is not running then, the edge is never seen. After resuming, the state still thinks the button is held. The fix is to test the level instead of the edge, with !Input.GetMouseButton(0). Any frame where the button is not down then counts as a release. That covers a release missed for any reason, not just pausing. Each state still does exactly what it did on release before: it shoots, cancels, or goes back to FREE.

The existing test for the pause menu already covers touch. I am extending it for the non-touchscreen case. The test presses at 960 540, waits, and drags to 1010 590. It then opens the pause menu, releases the mouse, cancels the menu, and waits. It should then show "Strokes: 2". The touch branch returns early, because only MouseInput changes here.